HrReport is spread over several source files, but they don't compile together as one class, so the report library can't be built or tested in-process. I want the pieces merged cleanly into one class, with no duplicate helpers and no stray namespace imports.

This file declares its own private static SqlText, which returns null for null input and otherwise doubles single quotes. Another HrReport file has a same-signature SqlText that returns an empty string for null. Once every file declares HrReport as partial, these two private members fall in the same class and collide, so the build fails. Renaming one copy would keep two near-identical helpers that disagree on null. The better fix is one definition shared by the whole class, so I drop both local copies and rely on a single helper elsewhere in the class. I still need to confirm that helper exists and settle whether null maps to null or to "". Call sites here that might pass null need a look, because their SQL text could change.

I also drop the COSystemLib.Managers and COSystemLib.Logic usings. They are probably unused here, and they would need those namespaces wherever the library builds. A test should check that a report filter containing an apostrophe reaches DataSource.LastSql with the quote doubled. It should also pin down what a null filter value produces.